In the weapon shop, a weapon's upgrade buttons stay hidden after you buy it. They are hidden while the weapon is not bought, but nothing shows them again afterward. Once a weapon is owned, its upgrade buttons should appear so players can actually upgrade it.

SetButtonStates branches on TargetWeaponItem.mainShopItem.Bought. In the not-bought branch it turns the action button green to offer Buy and hides the upgrade buttons. The bought branch only decides between Equip and the other equipped states, depending on Equiped and free slots. The comment even says upgrades are never switched back on here. Once a weapon is viewed unbought, the upgrade buttons stay inactive. That holds for the same item after purchase, and probably for any item selected later. The fix is to call SetUpgradeButtons(true) at the top of the bought branch. That gives the two branches symmetric visibility, whatever the Equiped state. It is cleaner than patching the purchase callback alone, because selecting a different owned item also needs them shown. I should check whether SetUpgradeButtons also gates on upgrade levels or cash, and whether anything else relies on the buttons staying hidden.

A test should buy a weapon and, while Equip is offered, assert that ButtonUpgradeDamage's gameObject is activeSelf. The J08 economy test can do this once its shop reference is hoisted out of the build lambda.